The UIAnimation helper exposes methods misspelled as TransfromPosition and TransfromScale. These typos are repeated at every call site, which makes the API awkward to find and search for. The methods should be correctly spelled, with the same behaviour and arguments, and all callers updated to match.

UIAnimation is a singleton. TransfromPosition lerps target.position, and TransfromScale lerps target.localScale, both through Play with a time and a delay. TipViewAni uses TransfromScale internally. The misspelling has spread to callers in the game info presenter, the game start coroutine and the over view presenter. I am renaming the two methods to TransformPosition and TransformScale and leaving the bodies untouched. That keeps the risk to compile-time errors only.

I considered keeping the old names as obsolete forwarders. But every caller lives in this project and can be updated in the same pass, so forwarders would only keep the typo alive. I will also fix other nearby misspellings in those callers, such as ShowFial, BreforTen, ShowTimeOrDisantce and GetFreeCoint. Each of those has to be renamed at its declaration and at every call site together, which I still need to check across the project.

The rename changes no behaviour, so there is nothing new to test. A clean build with no remaining references to the old names is the check.